When hearing aids are connected and none are found, or a connected aid fails its calibration check in normal mode, the app shows the error and reports Disconnected, but the connection flow keeps going. It then marks Bluetooth as Connected and goes on with setup, so the screen claims a connection that should have been dropped, and the busy state may never clear. These failures should end the attempt cleanly with nothing further run. The status-change handler on the hearing aid set should also be detached when the view model's events are unbound.

In the connect flow, an empty hearing aid set ends the analytics session, shows ErrorNoHearingAidsPresent and sets BluetoothState to Disconnected. Nothing stops execution there, so it falls into the calibration check and then sets BluetoothState to Connected. A comment just before that assignment says so openly: the Connected state is set even after a no-aids or bad-calibration disconnect, and Disconnect, running through the task doer, may reset it afterwards. That leaves the final state to timing. The calibration branch is the same. Its comment says normal mode drops the connection, but the code still reaches the Connected assignment and the work after it that uses ConnectedHearingAids.

The fix is to leave early instead of trusting a later reset. In the no-aids case I end connectTimer's tracking, call Disconnect, which should clear the busy flags, and return. In the calibration case I keep the crash reports on both paths, then return when not IsTechMode, so tech mode still carries on as documented. I rewrite both comments to match, and drop the one that excused the late Connected. The calibration path does its own dropping, so I need to look again at whether it also ends the timer and clears busy.

Separately, UnBindEvents removes BusyChanged but not StatusChanged from _hearingAidSet. Since the set outlives rebinding, handlers probably pile up, so I detach HearingAidSetStatusChanged there too. Tests should check that with no aids, or with a bad calibration outside tech mode, the state ends Disconnected and never becomes Connected, and that tech mode still reaches Connected.